The debug team-selection boss menu picks currency rewards from a mission by comparing each reward's Type string with "CurrencyReward". That silently breaks if the string is misspelled, renamed or left unset. Currency rewards should be recognised by what kind of reward they actually are.

Today, when missionBridge.GetRewards() is not null, RewardsByCurrency is filled from the rewards whose Type string equals the literal "CurrencyReward". Each match goes into the dictionary keyed by Id with its Amount. The string comparison depends on every reward carrying a Type value that matches exactly. A currency reward with a missing or differently spelled Type is dropped without any error. Probably a CurrencyReward class derived from LevelRewardData already exists, so the runtime type is the more dependable signal. I still need to confirm that class and its inheritance.

I will filter with `r is CurrencyReward` and keep the variable typed as LevelRewardData, so reading Id and Amount needs no change. I also update the comment to match. The duplicate-Id behaviour stays as it is: Add still throws if two currency rewards share an Id. A test should check that CurrencyReward instances are picked up even when their Type string differs, and that other reward types are left out.